Logging in as a given user and setting or clearing an approval chain are things every workflow test needs. In the test suite they only exist on the purchase-specific helper, as Purchase.SignedIn and Purchase.Levels. Any test for another module has to reach into purchase helpers just to sign in or configure approvers. That is awkward and ties unrelated tests to the purchase module. I want these two operations available to all test classes as general helpers. The purchase tests should keep working exactly as they do, and the purchase-only helpers for items, budgets, vendors and links should stay where they are.

Every purchase test class starts the same way. It signs in with Purchase.SignedIn(100), which gives a client that can fetch pages and post for JSON. Later it signs in other users the same way, such as 102 as the approver or 108 and 112 for other roles. Approval chains are configured with Purchase.Levels. Given a workflow number and one or more user ids, as in Levels(282, 102) or Levels(278, 102, 112), it sets up who must approve. Given just the workflow number, inside a finally block, it clears the chain again so later tests are not affected. Neither operation has anything to do with purchasing. One is a login and the other is approval configuration keyed by a numeric workflow id.

The problem is where they live. Because they sit on the purchase helper, any test outside purchasing would have to go through Purchase to sign in. That would also leave the purchase helper acting as the de facto shared fixture. I want SignedIn and Levels defined in a shared place that test classes can call without qualification. Purchase.Item, Purchase.Budget, Purchase.Vendor, Purchase.ActiveIndent, Purchase.Link and Purchase.Code stay on the purchase helper, since they really are purchase-specific.

There are other options. I could leave the methods where they are and let other modules call Purchase.SignedIn, but that keeps the wrong dependency. I could copy the two methods into each module's helper, but then the approval-level logic drifts between copies, and the reset semantics in particular must match everywhere. A single general definition that test classes reach unqualified is the simplest fix. It probably takes the form of a common base class or a static import; I still need to decide which fits the project's existing test conventions.

Every call site in the purchase test classes changes: stock, invoice, indent, payment and probably others. Each switches from Purchase.SignedIn to SignedIn and from Purchase.Levels to Levels, with the same arguments. I have to check that no test class already declares its own SignedIn or Levels, which would shadow the shared one or make the call ambiguous. This file has local helpers named Transfer and Stock, so local helpers are a real possibility. I also need to check whether Purchase.SignedIn or Purchase.Levels are used from any other place I have not updated yet. Those either move over too, or get a temporary forwarding method.

The behaviour must not change. Levels called with only a workflow number still has to mean "clear this chain". Every test that sets levels inside try has to keep resetting them in finally. In the stock tests those are workflows 282, 302, 304 and 306; the invoice test uses 308, the payment tests 310, and the indent tests 278. The vendor delivery test calls Levels(300) and Levels(302) with no approvers up front, clearing any leftover chain so the flow goes straight through, and that has to keep working as well. Signing in several users in one test, such as admin and chief, must still give independent clients.

No new test is needed. The existing purchase tests already cover this and should pass unchanged. They log in as different users, build and tear down approval chains, and assert on pages and JSON results like "Insufficient stock", "Returned" and the generated reference prefixes. If any of them fails after the move, the shared helper has changed behaviour rather than just location.